The dedicated-screen setup step still creates and signs in an account called "valdetra-kiosk", which no longer matches the product's branding. The kiosk account should be named "adaptivesolo-kiosk" so what people see on the login screen and in the wizard text matches the product. The step also has to keep building now that the auto-sign-in mode is called plainly "auto sign-in" rather than "on boot".

The step has a fixed `KioskUsername` constant set to "valdetra-kiosk". Its doc comment warns that the same name is repeated in the view's account card text, so changing the constant alone would leave the card describing another account. I'll change the constant to "adaptivesolo-kiosk" and update the card text in the view at the same time. `KioskSessionCommand` still points at /opt/valdetra/kiosk-session.sh. That is a filesystem path tied to installation, not a visible account name, so I'm leaving it alone here. I still need to look at what happens on a device already set up with the old account: whether reverting or re-applying behaves correctly, or whether a stale "valdetra-kiosk" autologin entry is left behind.

The `DedicatedDeviceMode` member this step uses is probably being renamed from `AutoSignInOnBoot` to `AutoSignIn` along with other enum tidy-ups, such as `TermsDecision.MustShow`. So `SelectedMode` and the apply branch have to refer to the new member. The comment explaining that every other mode reverts the configuration needs the new name too. The logic stays the same: the checked radio maps to auto sign-in, and everything else, including an unloaded radio, maps to None and reverts. A test should check that the account name used on apply is "adaptivesolo-kiosk" and that None still reverts.